The test suite has two identical private helpers for building framed test messages, one in LobbyStateTests and one in TableLogicTests. Tests in both classes should build their messages through one shared helper, so a framing fix only needs to be made once.

LobbyStateTests has a private Message helper. It writes a placeholder int, then the message type as an int, then the caller's payload. After that it patches the total length into the first four bytes. TableLogicTests has a private helper with the same signature that does the same work. Keeping two copies risks them drifting apart if the framing ever changes. Stake and GameLogic in LobbyStateTests are the only callers of the local copy.

I'll make the TableLogicTests version internal, delete the copy in LobbyStateTests, and point Stake and GameLogic at TableLogicTests.Message. A separate shared utility class would also work, but the existing helper already lives in a test class. Widening its access is the smallest move. Internal is enough because both classes sit in the same test assembly. The bytes the tests produce should stay the same, so the existing lobby and table tests should keep passing unchanged. That is the check. I should also see whether Action, MemoryStream or BinaryWriter are still used elsewhere in the file before touching any usings.